In the printer app's Windows Forms code, local variables and parameters have vague names like `res`, `r`, `obj` and `a`. That makes the handlers and extension helpers harder to read and review. Give them names that describe what they hold, with no change in behaviour.

In cmdAddContact_Click the form built as a frmContactDetails in ViewMode.Create is stored in a variable called `res`. That reads like a result, yet the real result is `dlgRes` from ShowDialog. After the OK check, the handler disposes `res` by hand, since forms opened with ShowDialog are not disposed on close. I'm renaming it `contactDetail` so the creation, the ShowDialog call and the Dispose call all clearly refer to the dialog form. The existing comment about disposal still applies and stays.

I'm not switching to a using block, even though the manual Dispose hints at one. This pass is only about names, so control flow stays the same. The other files get the same treatment: `selectedContact` in ctx_ItemClicked, type-specific names for the `obj` parameters in the extensions, and `path` for `a` in ToFilePaths. The unused exception variables are dropped. Renaming a parameter or local leaves extension call sites untouched. I'd expect the existing contact and doc flows to behave the same, and a compile check should confirm every reference was updated.